When a new bank operation sheet is opened for a chosen bank, the grid shows only one empty row. The bank's existing balance is not shown anywhere. The sheet should open with that balance as a read-only carried-forward line, so users can see the starting position before they enter operations.

In the new-entry branch, the code already looks up the bank by BankID and reads its Coding_Remained through the bank's coding. Then it drops both values and adds only a blank csOperation. So the remaining balance is fetched and thrown away, and the grid starts with no context. The fix is to put those values to use. I'll insert a first csOperation whose ReferName is the localized "brought forward" text, with Remind set to remained, the bank's ID and coding, and Visible set to Hidden. The blank row goes after it. I'll also correct the stale comment.

I am leaning on grdOperation_BeginningEdit to stop edits on row 0. That still needs checking, and so do the save and total routines, which probably need to skip or handle this row so it is not stored as a real operation. If the bank is missing, Bank.Bank_Coding will throw, just as it can already when computing remained. A test should confirm that row 0 holds the balance and that SelectedIndex points at the empty row.